Queries that read an order item's client main address fail under the SQLite substitute provider. It cannot translate a FirstOrDefault inside the projection, because that becomes an APPLY. The query should run there. It should still return the type-1 address, or nulls when the client has none.

Right now the first anonymous projection over listaPedidoItem sets ENDERECOPRI to ped.PEDIDO.CLIENTE.ENDERECOes.FirstOrDefault(end => end.IDENDTIPO == 1). Entity Framework turns a correlated FirstOrDefault inside a select into an OUTER APPLY, and the SQLite substitute can't translate that. FirstOrDefault without an order also doesn't say which type-1 address wins when a client has several. I'll make it deterministic: compute the lowest IDENDERECO among the client's type-1 addresses with Min over (int?), then left-join the ENDERECOes collection on that id using DefaultIfEmpty. Both are plain join and aggregate forms. The int? casts keep the comparison nullable, so a client with no type-1 address still yields one row with a null end, as before. The existing comment already explains why the row type needs nullable members for that case.

The same pattern appears in sibling DAOs. Those get matching edits, some joining the ENDERECOes set directly by IDENDERECO. A test should pin down three cases. A client with two type-1 addresses should yield the lower id. A client with none should yield null address fields. Neither case should duplicate rows.